When the realtime battle hole result screen is shown more than once, each showing adds its finish callback on top of the old ones. So after the second showing, earlier callbacks fire again. Each showing should run only the callback passed in for that showing, once.

Right now the show method does `this.onFinished += onFinished` and never removes anything, so the delegate keeps growing across calls. `WaitAndRunFinish` reads the field only after its 3-second `WaitForSeconds`. So a second call makes both the old and new handlers fire, and they may fire more than once if earlier coroutines are still pending. Replacing `+=` with plain assignment fixes the growth. But an earlier coroutine still waiting would then read the newest callback when it wakes. So I capture `onFinished` into a local at the start of the coroutine, before the wait, and invoke that local.

There is an edge case. If a second call happens within 3 seconds, both coroutines still run, and each fires its own callback. That matches "each wait runs only the callback set for its call". A null callback is still skipped. A test should show the UI twice with different callbacks and check that each fires exactly once. It should also cover the overlapping case, with the second call made during the first wait.